The jasmine RunAll test reports green even when some JavaScript specs fail. It only hands back the collected results and never checks them, so failures go unnoticed in the test run. Any failing jasmine spec should make RunAll fail, and the failure message should name the specs that failed.

Right now RunAll is marked as a test but returns a FrameworkUnitTestResult array. It starts with an empty JSUnitTestResult array, runs WebTestRunner.RunTest, waits on the JasmineReportPage, copies GetResults into the outer variable and returns it. Nothing in the method looks at individual outcomes, so the test passes whatever the specs did. Whether anything reads the returned array still needs a look, but the test itself asserts nothing about it.

I'll make RunAll return void and do the check inside the callback, where the report is available. I'll filter the results to those whose Result equals TestResult.Fail. Then I'll assert through FrameworkUnitTestAssertion that none exist, with a message that joins each failed ClassName and MethodName. That also removes the outer variable and its empty default. One edge case: if the callback never runs, no assertion fires. A test should pin down that a single failing spec fails RunAll and appears in the message.